The UI test classes for study lessons, media lessons and course/lesson jobs each carry their own copies of the same helpers. These are the zh-TW login-and-open-official-course sequence, the page-reading helpers that find a list item, a tap area or the nth button, and the small readers for the server's usage log and database. The copies are already identical and will drift apart as tests grow. Each new test class has to paste them again. I want one shared set that every test class uses, with no change to what the tests check.

In StudyJobTests, OpenLessonAsync seeds a course and then runs a long inline sequence. It sets AppSettings.AppLanguage to zh-TW, waits for LoginPage and types the email and "secret12". It taps 登入, waits for LessonPage and then polls IUserLanguageRepository for up to 20 seconds until the user has two languages. After that it forces LangTarget, LangNative and Balance, goes to ///official, taps Query until the course title appears, and picks that row with ItemOf. MediaJobTests repeats this sequence almost word for word, with only the course title changed. Both classes also keep private copies of ItemOf, TapOf and Button, and both keep a private UsageAsync that opens a server scope and reads AiUsageLogs by user ordered by CreatedAt. LessonJobTests has its own ServerAsync, LocalAsync and Until.

The tests are not broken. The problem is duplication inside one test project that uses one fixture, AppFixture. Every test class already gets AppFixture injected, and AppFixture already has NumberNear, WaitFor and Host. That makes it the natural home for these helpers, so I'll add them there. A base test class is another option, but xunit collection fixtures are simpler, and the tests already reach for fx.-prefixed members. OpenOfficialCourseAsync(userId, email, course) will take the whole login-to-course sequence and stop after selecting the list item. It stops there because the next wait differs between callers: StudyJobTests waits for "Morning talk", MediaJobTests waits for its title. ItemOf, TapOf and Button become public statics on AppFixture. UsageAsync and ServerAsync become instance methods, because they need fx.Server. AppFixture will then need the EntityFrameworkCore and Zalrator.Data usings, and it must spell out the RenraVel.Helpers.AppSettings and RenraVel.Models.UserSession namespaces.

TapOf currently always looks for "] tap". MediaJobTests keeps a separate WebOf helper, and other callers probably want the element just above a text that is of another kind. So I'll give the shared TapOf an optional kind parameter that defaults to "tap". Existing callers keep the same behaviour without being touched.

There are edge cases to keep intact. The Query loop in the WaitFor predicate relies on Host.Run returning a value that is compared to null, which makes the tap a side effect that keeps the wait going. That has to move over unchanged. The language poll gives up quietly after its deadline and then overwrites the settings anyway. I'll keep that exactly as it is, so no timing changes. ItemOf and TapOf match lines exactly after Trim, so passing the full title string such as "Daily English {tag}" has to stay the same.

Every call site in StudyJobTests needs updating. The Button calls for 🔊, ▶️, 💾 (including nth 1), 儲存 and 新增 become AppFixture.Button. The UsageAsync calls become fx.UsageAsync, and TapOf becomes AppFixture.TapOf. The same goes for MediaJobTests, and LessonJobTests' ServerAsync uses become fx.ServerAsync. LessonJobTests' local Until and LocalAsync are being removed too, so their shared versions and every caller still need a look. Other test classes may carry further copies, and I'll search for them.

No new test is needed. The existing suites are the check. The StudyJobTests cases for server speech, the saved mp3 landing in the library, and the refusal when points run out should still pass with the same asserted TTS character counts and provider. MediaJobTests should still reach its lesson title. If any class fails to compile, that will show a missed call site.